The production form that tests three dashcams over Wi-Fi builds each device's address by hand from the number in its SSID, so every station is tied to one fixed address layout. The address should go through the shared helper in the common library, so every form resolves device hosts the same way.

A second problem: when a slot (1, 2 or 3) is reset or its device disconnects, that slot's upload state is not restored. The next device tested in that slot can then skip uploading its results. Each reset should leave the slot fully ready for a fresh device.

In three places the form parses the SSID parts into ipPart3 and ipPart4. It then concatenates "192.168." with them to get the device IP, inside a try block that catches parse failures. That string goes straight into the polling and test calls. The Comm library has Public.DeviceHost, which takes the raw address and returns the host to use, so I want all three sites to pass their built string through it. I keep the "192.168.x.y" construction and wrap it, rather than replacing the parsing. That keeps the SSID-to-octet logic and the catch behaviour exactly as they are, and the mapping to a usable host stays in one shared place. Because the wrapped call sits inside the existing try, a bad SSID still falls into the same catch path. Whether DeviceHost can throw on its own, I still need to check.

The using block is a mess. LibVLCSharp, Win32, Newtonsoft, the Core namespaces and WifiScan are imported, and probably none of them are used in this part of the partial class. I'm replacing them with VELSANIA.DashCam.Comm, which DeviceHost needs. I keep Serilog and the Task alias. The sibling partial files get the same cleanup. I still need to confirm the build: another partial must still supply what this file referenced through those imports, such as the DeviceModel type, which the main form now spells as AutoTest.dev_RunningLog.DeviceModel.

For the reset bug, each slot has two teardown routines, one per slot for reset and one for disconnect. Each one clears dotesting, wifiname, state and the device-number label, but it leaves upload1, upload2 and upload3 as they were. Once a device finishes and flips its flag, the next device in that slot inherits the old value. I'll set uploadN = true in all six routines, next to the other field resets, so a cleared slot really is back to its starting state. I'm assuming true is the fresh-device value; I'll confirm that against how the fields are initialised and where they are read.

Tests should cover several things. First, a reset or disconnect of any single slot restores its upload flag to true and leaves the other slots' flags alone. Second, a valid SSID yields exactly what DeviceHost returns for the built address. Third, a malformed SSID still takes the catch branch in each of the three parse sites.